The test-result enum is spelled differently across our test execution files. One file writes TestResult.NotComplete, another TestResult.Not_Complete, a third TestResult.Not_complete, and Pass and Fail are mixed-case everywhere. The enum is being standardized on upper-case members: TestResult.PASS, TestResult.FAIL and TestResult.NOT_COMPLETE. Every test file, including this MPP power-delivery test, needs to use those names so the project builds against the unified enum. No test may report a different verdict than it does today, and authors should only have to remember one spelling.

This MPP power-delivery test walks through a fixed sequence of checks and records a verdict for each one. The checks are the initial VRECT target, control stability, VRECT-1, G1, the extended control packet, the load configuration, VRECT-2, G2 and the Vmin delta. Each verdict is written with UpdateTestResult using TestResult.Pass, TestResult.Fail or TestResult.NotComplete, either as a literal or through a ternary on a limit check. The top-level fallback that handles missing messages also writes TestResult.NotComplete.

The problem is not in this file's logic. It is that the same three verdicts are spelled several ways across the codebase. Other test files use Not_Complete or Not_complete for the same idea. The enum probably carries aliases or has grown inconsistently over time; I still need to confirm which. Once the enum is unified on PASS, FAIL and NOT_COMPLETE, any file that uses the old names stops compiling. Every reference has to move together.

I could keep the old member names as aliases with the same values so nothing breaks. I'd rather not. Aliases keep the mixed spellings alive, and new code would keep copying whichever variant sits nearby. Anything that prints or serializes the enum name would also show only one of the aliases, which is confusing in reports. A straight rename of every use is mechanical and easy to review, and it leaves one obvious spelling.

The main edge case is that the verdicts must map one to one: Pass becomes PASS, Fail becomes FAIL, NotComplete becomes NOT_COMPLETE. Nothing else may change. That matters most in the ternaries. If InitialLoadVRECT's minimum voltage is outside the limits, it must still yield NOT_COMPLETE, not FAIL, because that step only confirms the setup and is not a compliance verdict. G1 and G2 must still yield FAIL when the ratio is outside grangeandvinvlimit, and VminSubResult must still yield FAIL when the inverter delta is outside ±0.2. The conditions, descriptions and mapping calls stay exactly as they are. Some comments mention NotComplete in prose; those are descriptive and can stay.

Beyond this file, every test file that names these members needs the same treatment. That includes the comparisons, not just the assignments, for example a check like t1.TestResult != TestResult.FAIL elsewhere. I also need to check whether any report writer, persisted result or UI converts the enum to a string. If it does, the displayed text changes from "Pass" to "PASS", and downstream consumers may care. I'll search the whole solution for every old variant so nothing is left half-migrated.

For tests, the project compiling against the unified enum is the first gate. Beyond that, I want a test to pin down that each branch of this test still produces the same verdict for the same inputs:
- a G1 ratio inside the limits gives PASS and one outside gives FAIL
- a missing Get[PTx Inverter Voltage] reply gives NOT_COMPLETE
- an out-of-range initial VRECT gives NOT_COMPLETE
- a missing VINV reading gives NOT_COMPLETE for Vmin

Comparing result sets captured before and after the change on the same recorded data would confirm that nothing drifted.